When I reopen the question editor and pick a level whose theme is already saved in the database, the theme field on the question panel stays empty, even though the database holds the theme. The panel should show the saved theme, so editors see what is stored and do not overwrite it by mistake.

The theme is written to the database correctly. The existing test saves "Тема второго уровня" under questions2 and reads it back. The trouble is on the way back into the UI. In QuestionPanelScript, the method that receives the theme has an early-return guard, and after that guard it does nothing with the value. It never sets q.theme and never sets textTheme.text. So the panel's question object and its visible text both stay blank. My fix is to assign the theme to q.theme and to textTheme.text after the guard. Filling both keeps what is displayed in step with what a later save writes out. I leave the guard as it is, because its condition is outside this need.

For the test, I extend the theme test. After saving, it plays the EditorQuestions scene again, selects LevelSelect 1, and asserts that the output contains "ThemeText: Тема второго уровня". That shows a fresh scene reads the theme from the database and not from leftover state. The WithImportList helper also needs a look. It copies questions.xml from Resources/Questions under the base directory, but the build copies the project's list to Questions next to the program. I point the helper there and update its comment to match.